In both the system fitting table and the standpipe fitting table, changing a row's base combo box leaves the type combo from the earlier choice sitting in column 3 of that row. The new type combo then gets stacked on it or conflicts with it. Switching the base selection should replace the row's old type combo cleanly with the one for the new choice, so the row shows only current options.

Right now both base-combo change handlers work out the row index from the digits in the sender's name. They then collect controlsToRemove, which is every control whose cell position is on that row, and branch on SelectedIndex to build the controls for the new option. Nothing removes the type combo that the previous choice put in column 3. When a new one is added to the same cell, the TableLayoutPanel ends up holding both, probably shifting one into another cell or hiding it. I fix this by removing, before the branch runs, the first control in controlsToRemove whose GetColumn equals 3, in both systemFittingTable and standpipeFittingTable. I limit it to column 3 rather than clearing the whole row because the base combo that raised the event sits on that same row and has to stay.

On first selection there may be no column-3 control yet. FirstOrDefault then returns null, and Controls.Remove on null should do nothing, but I want to confirm that. The branches probably still add the new type combo themselves, so that needs a look. A test should change the base selection twice on one row and check that exactly one control occupies column 3 afterwards, and that the base combo is still there.